Clicking Stop on the main form can hang the application forever. This happens when the web service listener tries to report a status, a received message or a transfer while the UI thread is busy or waiting on the listener. Stop should always return promptly, and the form should still get these notifications on its own thread.

Today the listener raises its events through control.Invoke whenever a UI control exists, is not disposed and InvokeRequired is true. Invoke blocks the listener thread until the UI handler finishes. This applies to OnMessageReceivedStatus, OnWebServiceStatus and OnMessageTransfer. If the UI thread is waiting on the listener at that moment, neither side can move. That includes StopListening waiting for it to finish, and the lock held in SendMessages or RetrieveMessages. The result is a deadlock. Switching all three raises to BeginInvoke queues the handler on the UI thread and lets the listener carry on. Its stop and the release of the lock are then no longer tied to the UI thread being free. The direct-call branch, used when there is no control or we are already on its thread, stays as it is. I'm keeping marshalling to the UI thread instead of raising events on the worker, because the handlers probably touch controls.

One edge case is that handlers now run later. They could run after the form starts closing, so the handlers probably need a look for tolerating a disposed form. Also, the argument arrays must not be reused after queueing, and each call builds a fresh one. A test should put a real FormMain on its own thread and start listening. It should keep that thread busy past a poll interval, then click Stop and assert the thread finishes within a bounded join.